The robot config record ignores the robot table's Equip column, so code that builds a robot has no way to know what gear the robot wears or how far each piece is enhanced. Robots should be able to wear their configured equipment. The config record needs to read that column, whose form is "itemID,enhanceLevel|…", and give callers the item/enhance-level pairs, with a clear "nothing configured" result when the column is empty.

Right now RobotVO.CopyFrom reads only Camp, Occupation, PetMode, Wing and ZuoQiMode as ints. Nothing reads an equipment column. I'll add a string field, Equip, filled through xml.ParseStr, and keep it raw. Then I'll add a helper that splits it on '|' and turns each piece into ints with XElementExtend.SplitToInts on ','. I'm returning an ordered list of KeyValuePair<int,int> and not a Dictionary. The same item ID may show up twice, and the configured order may matter to whoever dresses the robot. The file also imports AldaRix.Common but uses nothing from it, so I'm dropping that import, the same as in the sibling VO files.

For edge cases: an empty or null Equip gives null, not an empty list, so callers must check for null. An entry that holds only an ID gets enhance level 0. An entry that yields no ints is skipped. I still need to check how SplitToInts handles blank or bad tokens. A trailing '|' probably yields an empty piece, and it should be skipped, not crash. A test should pin down the null case, the single-ID default to 0, and order being kept across several entries. The robot-spawning code that uses this still needs wiring up.